When products are read back from the scale, the price shows the stored value rather than the real price. The scale keeps prices divided by a configured divisor, so a 95000 item reads back as 9500. Reading should give back the true price.

Two paths build product records from data read off the scale. One matches `ProductTypeName` against "بله" and the other against "وزنی". Both set `Price` straight from `UnitPrice.ToString()`. When items are written, the price is divided by the scale's `PriceDivTo` factor before storage, and nothing multiplies it back on the way out. Every read-back price is therefore too small by that factor. The test expectations of 8000 and 9500 reflect this, and the real values are 80000 and 95000.

I'll multiply by `PriceDivTo` when I build `Price` in both places. I'm not changing how prices are stored, because the scale's own format requires the divided value. In the first path I cast `UnitPrice` to `long` before multiplying so a large price can't overflow. I still need to check the type of `UnitPrice` in the second path. If it is `int`, it probably needs the same cast. The test should read two known items back and check that their prices come out at the full values of 80000 and 95000.